The traveller's residence details (the model that holds "state" and "stateCounty") ignore the proof-of-residence fields the backend now sends, so screens cannot show or reuse an uploaded proof document. The model should also hold a resolved country object for display, without sending it back.

Today this model only maps keys such as "stateCounty" and the obsolete "state". When Newtonsoft reads a payload that also has "proofOfResidenceMultimediaId", "proofOfResidenceImageType" and "proofOfResidenceImageUrls", it drops them silently. I will add matching properties with explicit JsonProperty names. The multimedia id is a nullable int, so a missing key stays null instead of becoming 0, which would look like a real id. The image URLs map to a List<string>, which needs the System.Collections.Generic import.

The UI also needs a full Country object next to the address. I will add it as CountryData with JsonIgnore, so serialising the model for an update never sends it to the server. This follows how Document keeps its client-only Verifications list out of JSON. Something, probably the view model or service that loads the traveller, still has to fill CountryData, and I need to check where that happens. Tests should cover three cases: a payload with all three proof keys, one without them (the id and the list stay null), and a check that serialised output has no country-data key.